The local variable names in HandbookGenItem's SetGlobal and the region setup method are confusing and inconsistent. The same name means different things in the two methods. In SetGlobal, "cntGetTotal" holds the meet count and "cntHaveTotal" holds the get count. In the region method, "cntGetTotal" is the get count and "cntHaveTotal" is the meet count. The total variable is also misspelled. The comment in SetGlobal calls the label assignment "crosswise", which makes readers think there is a bug. I want clear, consistent names and an accurate comment, with no change to what is displayed.

At present SetGlobal reads handbookGlobal.Count into cntIDToal and CountMeet into cntGetTotal. It reads CountGet into cntHaveTotal. It then puts cntHaveTotal into labGetCnt, puts cntGetTotal into labUngetCnt, and shows the crown when cntHaveTotal >= cntIDToal. The region method reads info.total, CountGetInRegion into cntGetTotal and CountMeetInRegion into cntHaveTotal. So both methods already put the get count in labGetCnt, the meet count in labUngetCnt, and compare the get count against the total for the crown. The behavior agrees across both methods. Only the names disagree, so the global path looks swapped when it is not.

My fix is to rename, not change logic. The total becomes cntIdTotal, the CountMeet-based value becomes cntMeetTotal, and the CountGet-based value becomes cntGetTotal, the same way in both methods. Then each name says which counter it holds. I considered swapping the label assignments so labUngetCnt would show an "unget" figure such as meet minus get. But that would change what players see, and the task is to keep output as it is. I also want to keep the label field names. They are probably bound in the Unity inspector, and renaming serialized fields risks breaking prefab references. Instead I will reword the comment to say plainly that labUngetCnt, despite its name, shows CountMeet. I'll drop the "crosswise" wording, since it suggested a mistake.

Every renamed variable is a local, so nothing outside these two methods should be affected. The crown condition stays >= in both places, and both still compare the get count. I need to check that every use of the old names in each method is updated, especially in the SetActive calls, so that no comparison quietly switches to the meet count. A test should confirm, for both the global and the region case, that labGetCnt shows the get count, labUngetCnt shows the meet count, and the crown turns on exactly when the get count reaches the total.